Every scene-building test file keeps its own copy of the same small helpers: blank pictures and speech bubbles, named child transforms, a floor collider, a "near enough" position check, creature and party-member wiring, the least GameFlow, and "use this thing with these hands". The copies have started to drift in names, argument order and tolerance. The departure and glider test room should build its scene from the one shared set of staging helpers the other scene tests use. Its checks must stay exactly as strict as they are now, and its behaviour must not change.

The Room fixture in this test file builds the glider departure scene entirely with private helpers. Part(parent, name, local) makes child transforms. Said() makes bubbles around one static 1×1 sprite, Picture. The floor is a BoxCollider written out inline. Member and Body<T> set fields of PartyMember, Interactor and Creature by hand. The Party and the Flow each get an inactive host made by hand. Use runs a frame, checks the target and calls Use. Near asserts within 1e-3f. The bathroom and bedroom tests carry near-identical copies under other names: Child(name, parent, local) instead of Part(parent, name, local), Words() instead of Said(), and a Near with a 0.02f tolerance. That is the drift to remove.

The shared Stage class now holds those pieces: Near, UseOn, Words, Child, Floor, Off, LeastFlow, Member and Wire. I import it with a static using and delete this file's copies. The one behavioural trap is Near. The shared version defaults to 0.02f, which is twenty times looser than this room's 1e-3f. The on-ledge check in the departure test therefore has to pass 1e-3f explicitly. Otherwise the test quietly weakens. Part's argument order also differs from Child's, so every call site needs reordering with care, and wings, eyes, seats and heads all keep the same parent and offset they have today.

I keep construction order intact where activation matters. The Party must still be built inactive, given members and story, and only then switched on, so that its startup sees the members. Off<Party>("Party", null) should give me the inactive object, and I activate party.gameObject afterwards. For the flow, LeastFlow("Flow") probably already adds the orbital follow and the input-axis controller, since those lines go away here. I still add CameraFrame and CinemachineCamera myself. I need to confirm that LeastFlow leaves the host inactive, as the hand-built one was, before the departure and cameras are wired.

Member and Body<T> stay as Room methods because they do room-specific work: the head offsets and six bubbles per creature. They delegate the common wiring to Stage.Member and Wire. Inside Room, a bare Member would bind to Room's own method, so the shared one has to be called as Stage.Member. That call passes null for the last argument, which I should check is acceptable there. Room's instance Run and RunUntil still shadow the static ones, so nothing changes for those calls.

Some details need a look. Use now goes through UseOn, which steps with Stage.Dt where the old code used Step. These are probably both a sixtieth of a second, but I should make sure. Floor(400f) should produce the same unit-thick box with its top at y = 0. The shared Words probably makes a fresh picture per bubble instead of reusing one static sprite. That should not matter, because nothing here compares sprites.

For verification, the existing departure and glider tests are the pin. They must pass unchanged, including the tight ledge positions, the landed glider position and the bird's aside spot. The bathroom and bedroom suites, which draw on the same helpers, must pass too, and they keep their 0.02f default.